Each UFO looks up the camera's controller component on every frame, just to check whether a game is in progress. That per-frame lookup is wasteful, because the controller never changes. The UFO should find it once and reuse it. The pause behaviour must stay exactly as it is now.

In the update method, each UFO currently runs Camera.main.gameObject.GetComponent("CameraController") every frame. It does this only to compare controller.gameState against controller.STATE_GAME and return early if no game is running. Camera.main and a string-based GetComponent are both relatively costly. With several UFOs, that cost repeats for every one, every frame. The same method already lazily caches the Houses script with a null check. I'll follow that pattern: promote controller to a public field and fill it only when it is null.

Making the field public also lets it be assigned in the inspector, and the lazy lookup still covers prefabs where it isn't set. One edge case is a main camera that is destroyed or replaced. Unity's overloaded null check on a destroyed component should then trigger a fresh lookup. If the camera has no CameraController at all, the code still throws a null reference, as it does today. A test should check that UFOs stay still in the menu state and move in the game state, both with the field assigned in the inspector and with it left empty.